Gyroscope look on mobile snaps straight to the device orientation every frame instead of following it smoothly, so the view is jittery. Mouse look in the editor has a fixed speed and no way to invert the vertical axis. Also, a forward look direction tilted below the horizon gives a positive pitch offset, the opposite of what the code's comment describes. Smooth gyro following, adjustable and invertible mouse look, and a correctly signed pitch offset are wanted.

The gyro branch passes `Quaternion.Angle(transform.rotation, deviceQRotation)` as the Slerp interpolation parameter. That is an angle in degrees, not a fraction. Unity's Slerp clamps t to 0..1, so any difference of a degree or more gives t of 1 and the camera jumps to the raw sensor rotation. I will interpolate by a fixed smoothing factor instead. The view then closes the same fraction of the remaining gap each frame. A test can check this by sending a gyro rotation, measuring the angle after one frame against the settled angle, and expecting a ratio of roughly one half. The other gyro assertions need longer waits so the view has time to settle.

In the mouse path, the hard-coded ±4 multipliers get scaled by a sensitivity value, and the vertical sign flips when an invert option is set. In `SetForwardLookingDirection`, the pitch formula has its sign backwards. By the comment, a level direction should give 0 and straight up should give 90. For a direction tilted 30° down, `Vector3.Angle` to up is 120, so the result has to be `90 - angle`. A test should pin that a 30° downward forward direction yields a pitchOffset of -30.